The saving code does not compile against LiteDB 5, which the project is moving to. Signal storage should keep working as before: one stored document per signal, keyed by SignalID, with inserts and lookups behaving the same after the upgrade.

In LiteDB 5, GetCollection returns the ILiteCollection interface rather than the concrete LiteCollection class. So the declarations in the insert path and the add-or-update path have to change type; the calls made on them stay as they are. The mapper setup is the other problem. It maps SignalID as the document id with Id(sp => sp.SignalID, false) and also declares a unique Index on that same property. In v5 the id is stored as _id, which always has a unique index. The extra index is probably redundant at best, and it may point at a field the document no longer holds under that name. I am dropping it and relying on _id for uniqueness rather than keeping a second index.

The same upgrade touches the worker saver: the same index removal, Delete with a query becoming DeleteMany, and the BsonDocument built with an initializer. Tests should check three things. Insert then lookup by SignalID returns the signal. Adding and then updating one signal leaves a single document. Inserting an id that already exists is still rejected.